When a save is loaded, investments are not fully restored if they sit inside scenery that only appears after another investment is bought. The first investment comes back as purchased. The investments nested one or two levels deeper in its revealed scenery lose their purchased state, so progress that players paid for disappears after a reload. Loading should restore every bought investment, however deeply its scenery is nested, even if the deeper ones only finish a frame or so after the one that shows them. There should also be a test that covers this nesting.

Today InGameWorld handles deserialization with a queue. It copies m_deserializeList, runs InternalDeserializeChildren on each copied entry, and then calls Clear on the live list. The comment there explains the copy: deserializing a child can call DeserializeChildren and add to m_deserializeList. The same comment says those new entries are cleared along with the rest. That is the bug. When a restored investment enables its scenery, the investments inside that scenery queue themselves during the pass, and then Clear drops them before they are ever processed. So only the outermost level of purchased investments survives a load.

The fix is to remove only what this pass actually handled, by calling RemoveRange(0, deserializeList.Count) and leaving anything appended after the copy for the next pass. Processing the live list until it is empty would also work, but it would restore a whole chain of scenery in one frame and mix in objects whose Awake or Start may not have run yet. Deferring the new entries to the next pass keeps each level's activation and restoration one frame apart. Because the snapshot is taken first and new entries are only appended, the first Count entries are exactly the ones that were processed. The comment needs rewording to match the new behaviour.

For the test, I extend the existing save test in FarmTests with three nested investments. Each level's scenery starts inactive and is the previous investment's m_objectToEnableAfterPurchase, and each nested investment gets a model and a pre-purchase material. The test buys all three, saves, rebuilds the scene, wakes it and runs one frame. It then asserts that the first and the third investments are purchased. The third is two levels deep, so it only passes if entries queued during a pass survive into later ones. The assertion should be timed to the frame behaviour rather than assumed.